The suggested-item panel keeps rerolling until it draws a free item. It only accepts a purchase-labelled item once no locked categories remain. That is backwards: the point of suggesting is to show the player something new. The panel should skip items the player already owns, and fall back to an owned item only when nothing locked is left to draw. Its buttons should also behave as suggestion buttons, unlike the salon's item grid.

Today CreateThinkItem builds a NailItemButton from ShowItemData. It destroys the button and calls itself again when the button's GameButtonStateControl label is Purchase and CurCategoryList still has entries. So only free-looking suggestions survive. The label the lockable control sets is a TallenorLockableStateControl.LabelState, with Lock, GetFree and a no-label None. None marks an item the player already has, while Lock and GetFree mark things still to win. I want the retry keyed on None: an owned item is rerolled, and a locked or free-to-get one is kept. The CurCategoryList.Count guard stays, so an owned item is accepted once locked categories run out. Whether that list actually shrinks between recursive draws still needs a look, or the loop could spin.

NailItemButton.Create now takes a third flag. This panel passes true at both call sites, CreateThinkItem and AddItemButton, and the salon's NailUIControl passes false. The flag probably tells the button it is a display-only suggestion rather than a working grid item. I'm passing it explicitly rather than relying on a default so every caller states its intent. I'll update the comment above the retry to match the new rule. A test should pin down three things: an owned draw is rerolled, a locked draw is kept, and an owned draw is kept once CurCategoryList is empty.